The note-loading code in the database provider no longer resolves `NoteType` reliably. Other types and imports in the project now share or overlap that name, so the project fails to compile or may bind to the wrong type. Loaded notes must get their `Type` from the notes enum, consistently in both load paths.

Both note-filling blocks set `.Type = CType(dr.Type, NoteType)`, using the bare name. Related edits elsewhere qualify names that have become ambiguous: `Enums.Keys` becomes `System.Windows.Forms.Keys`, and `Model.NumberSeries` becomes a `Global`-rooted path. So `NoteType` is probably hitting the same kind of ambiguity, perhaps through new imports or a same-named member or type. I will qualify it as `Enums.NoteType` in both places. That matches how the sibling fixes are written and changes nothing else. An import alias or a rename would touch more code for no gain.

The cast semantics stay as the comment says: no range check, and an integer outside the enum is kept as is. The neighbouring `CType(dr.TableId, TableId)` is still unqualified, and I should confirm it still binds to the intended enum. The build is the main check. A test that loads a note with a known type value, plus one with an out-of-range value, would confirm that `Type` round-trips unchanged.